Setting a very large angle on a `Rotate` transform hangs. Assigning 1e10 to `Degrees`, or -1e10 to `Radians`, freezes the property grid or any caller. Either setter should take an angle of any size and promptly wrap it into a single turn. Degrees should land in [0, 360) and radians in [0, 2π).

Today both setters of `Rotate` subtract one full turn (`PI2` or 360) in a `while` loop until the value is below a turn. They then add turns while it is negative. For a large float this is more than slow. Once the value's spacing exceeds two turns, subtracting 2π or 360 leaves it unchanged, so the loop never ends. The existing comment admits that NaN or infinity loop forever, but a large finite value hangs just as badly. I will replace the downward loop with a floating-point remainder (`%=` against `PI2` or 360). That takes any magnitude in one step. After it the value sits in (−turn, turn), so the remaining upward loop runs at most a few times for negatives. An infinite input becomes NaN, and since NaN comparisons are false the loops exit. I will update the comment to say this.

The test should pin the behaviour without hanging the suite. I will run each assignment in a `Task` and race it against a 5-second delay. 1e10 is exact in float and leaves remainder 280, so `Degrees` must equal 280 exactly. For -1e10 radians I only check that the result falls in [0, 2π] inclusive, because rounding may land right at the upper edge. The test goes into the conversion tests, whose summary I will widen to mention angles.